Double-clicking an employee node in the navigation tree sometimes brings up the wrong document. If another node's document is already open under the same key, for example a group whose id equals the employee's id, that document is reused instead. Each employee node should open, or bring to the front, its own employee's document.

When an employee node is double-clicked, the code looks up an open IEmployeeMasterDetailsViewPresenter through the view presenter manager, keyed by id.ToString(). It creates a new presenter only if the lookup finds none. The key is just the number, and the deleted-employee path uses the same bare id. So an employee with id 3 and another document also keyed "3" share one instance, and the wrong one comes to the front. The group-keyed documents probably also use a bare id, which I should confirm. The fix is to prefix the key with what the document is about: "Employee" + id here, "DeletedEmployee" + id on the deleted path, and "DeletedEmployees" instead of null for the deleted-employees list.

I'm not changing the manager's lookup, for example to also key on the node type. The string key is the only distinguishing handle both calls take, and a prefix keeps every caller consistent. A test should use a fresh database where an employee's id equals a group's id. It should then check that double-clicking the employee shows that employee's list with the right row selected, and that double-clicking it again reuses the same document.